The service methods that fetch change history for provinces, regions, stations, parameters, standard message times, monthly sensor min/max values, users, roles and procedures each store the database result in a temporary `DataTable` local and then return that local on the next line. The temporary adds nothing. In one of these methods it is also indented badly, which makes the block harder to scan. I want each of these methods to return the awaited database result directly. Behaviour, including the try/catch handling, should stay exactly the same. The aim is consistent, easier-to-read code.

Each of these nine methods has the same shape. Inside a try block, it creates a new `DatabaseService`, assigns it to `_databaseService`, awaits one of its `Get...Changes` calls, stores the result in a local `DataTable tbl`, and returns `tbl`. The catch block handles any exception. The local is never read again and never changed, so it only adds a line. In the province method the declaration is also misaligned with the surrounding code. Across nine near-identical methods, that noise makes it harder to see they are all the same simple pass-through.

My fix is to return the awaited call directly in every method. I am keeping the `await` and not returning the task itself. If I returned the task without awaiting it inside the try, any fault from the database call would escape the catch block and change error handling. Keeping `return await` inside the try means exceptions still go through the existing catch exactly as they do now. I am also leaving `_databaseService` as a field assigned on every call. Changing how that object is created or shared would be a separate concern, and it would alter behaviour in ways this cleanup should not.

There are few edge cases to think about. The return type of each method stays `DataTable` by way of its task, and the value returned is the same object the database call produced. Null results pass through unchanged, just as they did through the local. The methods that take `wmocode` keep forwarding it, and `GetRoleChanges` and `GetProcedureChanges` keep calling with no arguments. No callers should need to change, because signatures and return values are untouched.

A test, if one is added, should check two things for at least one of these methods. First, the table the database call returns is exactly what the service method returns. Second, an exception thrown by the database layer is still handled by the method's catch block and does not propagate differently. Existing behaviour tests for these endpoints should pass unchanged. Apart from that, compiling cleanly is the main check.